The scene-building editor code sets up verbs and scene managers separately in several places, each repeating the same long list of empty-default fields. The copies have drifted apart, which makes new scenes tedious and error-prone to build. Consolidate them so every builder shares one way to create verbs and scene managers, and verbs can still require approaching the target.

The shared OutcomeData.Verb helper always sets "_mustApproach" to false, alongside the empty condition and target arrays and the outcome sequence built from the canvas. Because it can't express "walk over first", one scene builder keeps its own private Verb(name, approach, canvas) that copies the same field list just to vary that flag. The minigame door builder also writes the whole Kit.Set call inline. These copies drift, and a missed field leaves a serialized array null.

I'll add an optional approach parameter to the shared helper that defaults to false. Existing callers keep their current behaviour, and the private copy can go, with its caller passing the flag through. Because the flag comes last, the call order changes from (name, approach, canvas) to (name, canvas, approach), so that caller needs checking. A test should confirm that a verb built with approach true has _mustApproach set, and that the default stays false with the arrays non-null.